In the V5/V6 NAV XML readers, several local variables and parameters have misleading or leftover names: jsonData, nonTaxReceiptNumber2, rekodlancommon, cashierMagic, tmp/tmp1, fe3Array, and a method spelled GetTransractionFrom. They should be renamed to match what they hold, so the parsing code reads clearly and can be maintained safely. Behaviour must not change.

In FillNonTaxReceiptNumber the value returned by GetZqq is stored in a variable called jsonData, but it is the ZQQ expando and not JSON. The receipt number is held in nonTaxReceiptNumber2, and the suffix has no meaning. I am renaming them to zqq and nonTaxReceiptNumber. The lookups stay as they are: the "ZQQ" indexer still throws when the key is missing, Z16 and nonTaxReceiptNumber are still guarded by ContainsKey, and Id is overwritten only when the number is present. I am not adding a guard for the ZQQ key, because that would change behaviour and this work is only about names.

The sibling files get the same treatment. GetTransractionFrom becomes GetTransactionFrom, so its callers probably need updating too. The gyujtoF parameter becomes gyujtoA to match its type. The V6 tmp variables become inline out vars. Since this is a pure rename, the existing parsing tests should pass unchanged, and the build will catch any call site I miss.